The bazooka script's names say nothing about what they hold: `fire1` is the flag that blocks firing during the cooldown, `y` is the missile being pushed, and `FlamBazokoMissile` is the missile's flame effect. Anyone reading or changing the firing logic has to work out each one from context. These should have names that say what they mean. Behaviour must stay exactly the same: the same firing, cooldown, push, flame, sound and cleanup. Other scripts are getting the same clean-up in this pass.

Here is what `Update` does now. It fires when the left mouse button is held and `fire1` is true. It looks up the first object tagged "Missile" and, if one exists, applies `speed` as a relative forward force. It then finds the "FlamMisiBazka" object and plays its particles, schedules the missile's destruction after 5 seconds and detaches it from its parent. After that it starts `wait()`, clears `fire1`, plays `FlamCanon` and calls `AudioPlay()`. `wait()` sets the flag back to true after 5 seconds. The logic is readable, but the names hide it. `fire1` reads like an input axis rather than a cooldown gate, and `y` looks like a coordinate.

I'll rename `fire1` to `canFire`, `y` to `missile` and `FlamBazokoMissile` to `missileFlame`. I'm keeping this a pure rename. The comments already point out that the tag lookup may not return the clone just spawned, and that the count can dip to -1 before being reset. Changing those would alter gameplay and belongs in separate work, so this pass must not mix them in. `fire1` is private, so renaming it shouldn't affect serialized scene data. The public fields (`speed`, `MaxMissile`, `boolView`, `NbrMissile` and the rest) keep their names, so inspector values stay put.

The rename has to reach every use, including the reset inside `wait()`, or the build breaks. The local variable names need to be consistent throughout `Update`, including the declaration and the `if (missile != null)` check. I'll leave the existing French comment on the flag assignment as it is. To check the result, the project should compile cleanly. One click should then fire once and block further shots for 5 seconds. The missile should still be pushed, detached and destroyed, and the flame and audio should still play, all exactly as before.